The troubleshoot introduction page shows the wrong top message. The ordinary input-troubleshoot menu says input is way too loud, while the clipping menu shows the voice or non-voice text. Users should see the clipping warning only when clipping was detected, whatever the instrument.

Right now `Start` sets `flag2` to true when `troubleshootCommon.MenuType` equals `TroubleshootMenuType.InputTroubleshoot`, and a true `flag2` selects `ClippingString`. The condition is simply inverted. The plain input-troubleshoot menu therefore claims the input is too loud. The clipping case falls through to `TopLabelVoice` or `TopLabelNonVoice`, depending on whether `LegacyProfile.LegacyCurrentInstrument` is `Instrument.Voice`.

I am flipping the comparison to `!=` instead of restructuring the ternary, which keeps the change to one operator. I also reword the summary comment so it names the clipping menu rather than saying "this menu type". With `!=`, every menu type other than `InputTroubleshoot` gets the clipping text. That is probably right if the enum only has these two troubleshoot kinds, but I still need to check the other values. The null guards on `topLabel` stay as they are. A test should pin three cases. The input-troubleshoot menu with voice shows the voice label. The same menu with any other instrument shows the non-voice label. The clipping menu shows the clipping message for both voice and non-voice.